When the standard AI opponent has diamonds and an increase-damage die, its boost purchase should work like the player's own. It should buy the boost once, pay for it once and strengthen its own damage. The player should get nothing from it. Today this is not pinned down, and a boost on the wrong side or charged twice would quietly unbalance battles.

In `StandardAi.OnActionSelection` the opponent can choose to spend diamonds on a die's item before it picks its action. I suspect the purchase path can go wrong in one of three ways: it applies the modifier to the side passed as the other argument, it repeats the buy, or it charges more than once. I still need to check the code. Whatever the fix is, I want a rules-level test in `BattleRulesTests` that calls the AI directly, with no scene. A full battle run would hide which side received the boost.

The setup is an opponent built with the `Side` and `Die` helpers, holding an `add_increase_damage` Lv2 die and 10 diamonds, and a player set to `BattleAction.Defend`. After one call, the test expects the opponent's action to be Attack and its diamonds to be 9. Its `Statistics.Damage` should equal the base 10 plus `Game.GetIncreaseDamageModifireValue(ItemLevel.Lv2)`, compared to four decimals to allow for float error. The player's `Modifires` must stay empty.